Two comments in the game test file read awkwardly. The summary on the VoteRows helper is wordier than it needs to be. The comment before the 10-coin player update says "until the bag holds a delay card," which makes it sound like a timed wait rather than a condition. Reword both so the tests read clearly, with no change in behaviour.

VoteRows returns the vote result as rows of the form "target<voters", followed by a "0<" row for the abstainers. The test above it waits for a string like "4<1,2 5<3 0<". The XML summary says this correctly but repeats "the vote result rows", which the method name already says. I'll shorten it and keep the escaped &lt; so the doc comment stays valid XML.

The second comment sits before a RECEIVE_PLAYER_UPDATE that sets the player's coins to 10. It explains that 10 coins are fewer than a role costs (30) or a delay card costs (29). The phrase "until the bag holds a delay card" suggests time passing. What it means is a condition: the player cannot afford one unless the bag already holds one. "Without one in the bag" says that. The numbers stay as they are, because the later assertions probably depend on them. Only comments change, so no test needs adjusting.